In the agency form, a key press on the purchase-bill field opens the bill lister. If the lister closes without a selection and returns nothing, the form crashes with a null reference error. The form should simply keep the current purchase-bill value and let the user carry on, with no exception.

In the purchase-bill key handler, the code marks the event handled and then calls xShow on a new xtraagbillister. It passes the bill text, company, customer and supplier tags, the bill date and the connection. It then reads dataTable4.Rows.Count straight away. When the lister returns Nothing, probably because the user cancels or nothing matches, that property access throws. A count of zero is already handled by the existing flag8 branch. The only gap is a null table.

The smallest fix is to add a null check to the flag8 condition with Information.IsNothing, matching the VB-runtime style used elsewhere in the handler, and to short-circuit before Rows.Count. That way the null case and the empty case take the same no-op path. I'd rather not wrap the call in a try/catch, since that would also hide real data errors. The other lister calls in this handler probably have the same pattern and are worth checking. A test should cover three cases: a null return leaves TXT_PURC_BILL unchanged with no exception, an empty table does the same, and a one-row table still fills BILL.